The print center's nested helper classes reach back to their owning page through fields with short names that say nothing, such as `uaz`, `tue` and `tqf`. Code in the design library and recycle flow reads page state through these names: the current faces, the main design, the develop permission and photo loading. That makes it hard to tell at a glance that a value comes from the page rather than from the helper. Please give these back-references readable names so the code explains itself. Behaviour should stay exactly the same.

This helper class is part of `PrintCenterPage`. It keeps a reference to the page and reads several members through it. Building the in-use set, both in the recycle confirmation and when tagging rows, goes through `uaz._faces` and `uaz._design`. Enabling the "使用此印花", "恢复", "选用" and "移入回收站" buttons goes through `uaz._canDevelop`. The preview image comes from `uaz.Photo`. Nothing is broken. The name just hides the one fact a reader needs: these values belong to the page, not to the helper. The other helpers have the same problem with `tue` and `tqf`, so I am doing all of them together and keeping the choice of names consistent.

In the other helpers I am using `page`. Here I lean towards `owner`. This code already deals with pagination (`pageItems`), so `page` would probably be read as "the current page of results" in some of these expressions. `owner` says plainly that this is the page that created the helper. One alternative is to pass the needed values in as parameters, such as the faces, the design and the permission flag. That is more work, and it would change when `_canDevelop` is read. A straight rename keeps every access exactly where it is.

Timing is the main thing to keep in mind. One closure reads the field later, not when it is built. The `finally` in the use-design click handler sets `useDesign.IsEnabled` from the permission at the moment the action ends, not the moment the dialog opened. The row buttons instead read the permission once, when the rows are rendered. Because I am only renaming the reference, that closure still captures the helper and reads through the same field. Behaviour cannot drift. I also have to keep the two in-use computations identical to each other. The comment in the row rendering says it uses the same set that `ConfirmRecycleAsync` builds. Both take the face design ids, append the main design id, drop blank ids and use ordinal comparison. I will rename both the same way so they keep matching.

Outside the accesses themselves, the field's declaration and the place where it is assigned, probably the helper's constructor or the page code that creates the helper, need the same rename. Otherwise nothing compiles. I also need to search the rest of the partial class for any remaining uses of the old names, including code inside conditional-compilation blocks. Those are easy to miss when only one build configuration gets compiled. The same goes for `tue` and `tqf` in the other helpers. Some of their uses sit inside `#if` regions, so I should build every configuration that turns those regions on.

Some edge cases rely only on values read through the reference, so they stay as they are. A design with no id is never counted as in use, because blank ids are filtered out. The preview size stays between 140 and 460, computed as `root.Height - 220`. That calculation does not touch the owner, but it lives in the same method, so I will make sure nothing nearby moves.

Because this is a rename, the test that matters is one showing nothing changed. The project should build in every configuration. For a given set of faces and main design, the in-use count in the recycle dialog and the row tags should match what they were before. When `_canDevelop` is false, the restore, use, trash and use-design buttons should start disabled. After a use-design action finishes, the button's enabled state should match the current permission.